Several test classes each carry their own private copy of the helper that clicks an account's row in the account-settings tree (on its 貸借 cell), so that the row becomes the tree's active node. One class has a general version that takes a predicate. Another has the same body copied, with the target fixed to 普通預金. This file has yet another copy. The copies can drift apart, and a fix to how the click is simulated has to be made in several places. The test project should have one shared way to do this click, with no change in what any test checks.

This test class keeps a private static ClickAccount. It finds the tree node whose BTR_ACCOUNTRow tag matches a predicate, clears the tree's ActiveNode, and clicks the node's ACC_DRCR cell rect through UserKeys. It then asserts that the node became tree.ActiveNode. AccountDeleteInUseTests has a private method with the same signature, doc comment and body. Another test class has ClickDeposit, which is the same logic with the predicate fixed to ACC_ID == OrdinaryDeposit. That makes three copies of one interaction. If one is changed, for example the cell clicked or how the active node is reset first, the others would fall out of step without anyone noticing.

I keep AccountDeleteInUseTests.ClickAccount as the single copy and widen it from private to internal. It already has the general predicate form and the right doc comment. I delete the local copy here, and every call becomes AccountDeleteInUseTests.ClickAccount with the same lambdas as before. Those are a.ACC_ID == Cash in two places and a.ACC_LABEL == "Safe Box" in several. That covers both the DeleteDrawerInEdit body and the helper that builds the Safe Box sub-accounts and clicks the IS_SHOW boxes. In the other class, ClickDeposit goes away and its two calls pass a => a.ACC_ID == OrdinaryDeposit, since ClickDeposit was just that predicate hard-wired.

I could move the helper into a new shared helper class, or into MasterTests next to AllNodes and Field. That might be a tidier home. But it means choosing a new place and touching more files for a small gain. Qualifying calls with the class that already owns the method keeps the change small, and the helper can still move later. Making it internal rather than public matches the scope it needs, which is only within the test assembly.

Behaviour must not change. The shared body runs the same Single lookup, so a predicate that matches zero nodes or more than one still throws, as before. The ActiveNode reset and the Assert.Same check are kept. That matters for the repeated "Safe Box" clicks after Apply, where the node may be rebuilt and the tree must land on the new instance. Cash, OrdinaryDeposit and the other constants are still taken from each calling class. Only the helper is shared. The remaining call sites in this file will probably still need the same UltraTreeNode and Func imports as before, through other code.

No new test is needed. The existing tests are the check: each one must compile against the shared helper and pass with the same results. The Assert.Same inside the helper still confirms on every call that the click really activated the intended node.